When a workbook is reopened and one of its subscribed sheets points at a service sheet that has since been deleted, the mapping never finishes initializing cleanly. The user should see the "no longer available, mapping will be disabled" message. The mapping should end up disabled in the Config sheet. Opening the workbook should then carry on normally.

In the InitRegion paths, a layout checkout error sets Disabled and calls UpdateConfig, then returns. It never clears initializingMapping and never calls onComplete. Whatever waits on completion for that index is left hanging, probably including the reopen flow that gathers the disabled mappings into its message, and local edits stay ignored. A related problem is in the layout handler. When no listed sheet matches the SheetId, sourceRange or cellRange stays null and the foreach over it throws. A removed service sheet can produce exactly that case. The fix is to clear the flag and call onComplete on the refusal path in each entry type, and to re-protect the worksheet where protection was lifted. The foreach loops get a null guard rather than aborting the whole handler.

The test subscribes to acme/alice/Budget/Notes, saves, closes, deletes Notes through the API, and reopens the file. It should assert that the message appears and that the Config disabled column (row 1, column 11) reads "1".